The homestead self-test does not build. The wall-and-wild-ground check builds its body from a chain of jobs (the line, the deletable fixture, the brush, the launcher spans, and ground jobs gated on the world-rings state), and those helpers and the rings state they read do not exist anywhere in the project. The check should run the existing remade-ground check against the real engine, so the self-test compiles and still proves the wall claim. The keep-out shape checks and the real wild-place checks should also be reachable as grouped checks.

The check whose text ends "the change remakes exactly the chunk columns its diff names" passes an inline lambda. That lambda collects Func<bool> jobs from WlLine, WlDeletableFixture, WlBrush and WlLauncherSpans, adds WlGround only when WorldRings.State is WorldRingsState.Off, and hands the list to Many. None of those names, nor WorldRings.State, is defined, so the whole partial class fails to compile. Writing stubs for them would only invent behaviour that nobody has specified. The project already has CheckRemadeGround, which makes the same claim on the real engine, so I pass that method group in place of the lambda. The claim text stays as it is. WorldRings.Reset() in RunWild is a separate call and I leave it alone.

I don't want to lose the old job chain, because someone may want to revive it. I keep it as a body named WallsWorldJobs in its own file that stays out of the build, with a comment saying why. The live check no longer depends on it.

In the same spot I add two aggregators. WildShapes sums Check over CheckKeepOuts, which compares each shape's gap and nearest contact with the brute-force metric, and CheckKeepOutDegenerates, which covers an empty stroke or polygon, a one-point stroke, a two-point polygon, and a rectangle that is flush or one voxel nearer. WildLand wraps WildPlacesWarier. I still need to confirm that those three bodies exist with a bool-returning signature that Check accepts. I also need to check whether RunWild or some other runner calls WildShapes and WildLand, because otherwise they never run. The real test here is that the file compiles and that the wall check, run against the engine, still passes.